Two helpers in the Twitchy.Math code give wrong answers. The looping distance wrap still returns a negative value when the step goes more than one container length below zero. The circle-part lookup miscomputes part sizes when the part count does not divide 360 evenly, for example 7 parts. Both should return correct results for any input.

In the wrap helper, the negative branch adds containerLength once and then takes the remainder. That only fixes distances between minus one length and zero. Something like minus two and a half lengths is still negative after the add, and C#'s % keeps the sign of the dividend, so the result stays negative. The existing comment already admits this. I'll reduce with % first, which brings the value into the range from minus one length up to zero. The add then lands in the range from zero up to one length, and the last % folds an exact multiple back to zero. I prefer this to looping additions because the cost stays constant for large steps. Tests should pin down -containerLength, minus two and a half lengths, and a small negative value.

In GetCirclePartWithAngleNo, 360 / dividedCircleParts is integer division, so 7 parts give 51 instead of about 51.43. The error builds up across parts and shifts the boundaries near 360. Making the literal a float fixes partSize, and halfPartSize follows from it. I should add a test with 7 parts at angles near the part boundaries. I'll also update the comments in both places.